In the account tests, B4_BindAndUnbindPhone and B13_UserInfo each spell out the same WeChat login by hand: boot the app, open login, click the WeChat button, send a fresh WeChat code for a nickname, and wait for login success. Only the nickname differs. I want that step to read as one plain action, like the other "what a person does" steps in this file. Each test should then say which user logs in and get on with its own checks. Behaviour must not change.

Today two tests repeat the same four-step sequence. It is app.Boot(), then app.OpenLogin(), then a Run that clicks LoginPanel/chooseLoginFace/wechatBtn and sends WechatAuthSuccess with app.Servers.NewWechatCode(nickname), then an assert that app.Until sees Main.isLoginSuccess. The only varying input is the nickname ("绑定手机的人" in B4, "看信息的人" in B13). The file already has a section of person-level helpers such as OpenSettings, so the natural fit is a private LoginByWechat(string nickname) there, with a summary comment in the same style. I'm not considering a fixture-level login in the constructor, because other tests in the class probably log in differently or not at all.

The helper must keep the Assert.True inside it. Then a failed login still fails the test right where it happens, rather than surfacing later as a confusing panel lookup. Each call still asks NewWechatCode for a new code, so a "new phone" is still simulated per test. Nothing outside these two tests has to change. Other tests further down may repeat the same block and could also use the helper, but I'd need to look before touching them. No new test is needed. B4 and B13 passing unchanged, with B13 still seeing its nickname in UserInfoPanel.nickLabel, pins the refactor down.